The host scene stands up the root services and wires their serialized fields, but the program breaks once it runs past the first frames. Code that loads widget templates by name from Resources finds nothing. Objects created later, such as dialogs and list items, ask for services that were never made. GameObject fields are left null. Dialogs and screen views are built as live scene children and wake at once, when they should behave like prefabs. The scene should supply what the program expects at runtime, so the host can run it end to end.

Today the host registers the main scene, starts the loop and loads the scene. Inside Make, the services for QXA and UXA are added to an inactive scene object and queued. The queue then walks their serialized fields down to a fixed Depth. Wire only fills fields whose type is a ScriptableObject or a non-abstract Component. For a component it creates a child GameObject with a RectTransform under the owner and adds the component, or uses the child's transform for Transform fields. Anything else stays empty.

That leaves four gaps. First, the code loads two templates by name through QQF: StyledTextTemplate and GenericButtonTemplate. Nothing registers them, so those loads come back empty. I want a separate step that builds both templates and registers each with HostLoop.RegisterResource under its GameObject name. It also needs a Part helper that makes a RectTransform child. The text template only needs TDF. The button needs a LayoutElement, a HorizontalLayoutGroup, and an Image set as the Button's targetGraphic. It also needs a Content child holding Frame, Image, Glow and HitArea, which are probably the parts the code looks up by name. The templates sit under an inactive, DontDestroyOnLoad holder so they persist across the scene load and never wake themselves. This step runs right after the scene is registered and before the loop starts.

Second, services are only discovered by walking out from the two roots. Anything instantiated later, like a dialog or a list item, asks for [SXF] services no root reaches. Walking more prefabs would be fragile, so I scan every type in QXA's assembly instead. For each declared instance field marked SXF whose type is a non-abstract Component, I add the service unless IsRegistered already reports it, then enqueue it. The IsRegistered check matters because two fields often ask for the same service, and one already covered by a root must not be added twice.

Third, GameObject fields are skipped entirely. I treat GameObject as a plain field type: it gets a bare child object as its value. Wire must not recurse into it, since there are no fields to walk, so it continues straight after SetValue.

Fourth, every child ends up under its owner, so an ORA or PXA child, which should be a prefab, would become active along with the scene. I create a separate inactive Prefabs holder in Make and parent those children there, so only the copies the code instantiates come alive. When the owner is an XTA screen, its view children start inactive until the screen shows them. Nested XTA children and prefab children are excluded from that rule. Prefab children already sit under the inactive holder, and nested screens presumably manage their own visibility. It still needs a look whether the prefabs holder should also survive scene loads; Build runs inside the scene, so it is probably fine.

A test should check these points. Resources lookups for both template names return objects carrying the expected components and child paths. An SXF service referenced only from a dialog type exists in the scene exactly once. GameObject fields are non-null. Dialog instances live under an inactive parent. A screen's view child starts inactive, while its XTA children do not.